In the playgame script, the private array that holds the three star score thresholds is named `One`. That is the same name as the `level` component's first-threshold field. Because of this, lines like `One [0] = ...One` read as nonsense, and it is easy to mix up the whole array with one entry of it. Please give the array a name that says it holds the per-level star score targets. Keep the behaviour exactly as it is: the loaded thresholds, the target label text and the star add/remove logic must not change.

The playgame class declares a private int array named `One`, initialised to 30, 50 and 90. When a level starts, its three slots are filled from the `level` component's `One`, `Two` and `three` fields, and slot 0 is also written to `targetScore.text`. Later in Update, the score handling uses `scoreID` to index into the array. When the score goes up, the label is set from `One[scoreID - 1]` and the stars in `xing` light up. When it goes down, the code compares `totalScore < One[scoreID - 2]`, decrements `scoreID`, and resets the label and star sprites. The logic itself is fine. The problem is the name. An array called `One` sitting next to a component field also called `One` makes the init line look circular, and `One[scoreID - 2]` reads as if it means "the first threshold", not an index into all three.

I plan to rename the field to `starScores`, since it holds the score needed for each star. A pure rename is the right scope here. I could also clean up the `level` fields' uneven naming (`One`, `Two`, `three`), but those are probably public and may be serialized or used elsewhere. Changing them could break inspector values in scenes or prefabs, so I'll leave them alone. Since the array is private, renaming it should not affect serialization or other scripts. I'll still search the project for any reflection or string lookup of the name, although that seems unlikely for a private field.

Every use sits in this file: the declaration, the four init/label lines in the level setup, and the label and comparison lines in the score-up and score-down switches. All of them need to change together or it won't compile. The initializer values 30, 50 and 90 stay the same. The indexing expressions `scoreID - 1` and `scoreID - 2` also stay exactly as they are, so the existing bounds behaviour is unchanged. Whether some `scoreID` value could run past the array was already a question before this rename. If it matters, it should be checked separately, not folded into this change.

Testing is a regression check, not a new behaviour test. Load a level and confirm the target label shows the level's first threshold. Raise the score past each threshold and confirm the label moves to the next value and the matching star lights. Then drop the score back below a threshold and confirm the star reverts to "yx_xing_1", and that the `nextLevel` button hides when falling back to the first tier.